Calls that switch animations, along with some scale arithmetic, are cluttered with explicit casts the compiler does not need, such as casting small literals or byte directions to ushort. The noise makes these call sites harder to read. They should be written plainly, with exactly the same runtime behaviour.

Throughout the entity code, SwitchAnimation is called with arguments such as (ushort)0, (ushort)2 or (ushort)byDir. The Animation constructor gets the same treatment, and fScale is computed as (float)iExistTimer / 20f. None of these casts changes anything. A constant int literal in range converts implicitly to ushort, and a byte widens to ushort. Dividing an int by 20f already promotes to float. So the casts are pure noise, and I'll drop them across the files where the pattern appears.

The one real risk is overload resolution. If SwitchAnimation or the Animation constructor had an overload taking int or byte, an uncast literal could bind to a different method. I still need to check the overload set before relying on this. Values stay well within range, and the byDir guards against NumberCommonDirections are untouched. A test should confirm that each entity ends up with the same animation ID as before, and that the spawn scale still ramps from 0 toward 1 over the first 20 ticks.